The test for a string left open at the end of a ZRF file is meant to fail cleanly within 10 seconds if the reader regresses into an endless loop. Today that guard is not reliable: a runaway parse could hang the test run or tie up shared workers. It should fail promptly and leave the run free to finish.

Right now the open-string check runs the `Game` construction through `Task.Run` and then calls `Wait` with a 10-second timeout. That timeout is weaker than it looks. If the task has not started yet, `Wait` may run it inline on the test's own thread, and then a parser that never returns blocks the test with no timeout at all. Even when the task does start, a runaway parse keeps a thread-pool worker spinning, and the test framework and other tests share that pool.

I'll give the work its own `Thread` with `IsBackground = true` and bound it with `Join(TimeSpan.FromSeconds(10))`. A dedicated thread is never inlined into the caller. Because it is a background thread, a stuck parse does not keep the process alive. The exception comes back through a captured local. A successful `Join` ensures that the write is visible before I read `openString.Message`. The assertion on the expected message stays the same. Since `Task` is no longer used, the `System.Threading.Tasks` import changes to `System.Threading`.